The local variable names in the log-copy routine are misleading. One holds the Windows folder but is named as if it were the system drive. Another holds whatever folder GetTargetFolderPath returns, which may be an install location, but is named as if it were always Program Files. Rename them so readers understand the paths, with no change in behaviour.

The routine reads the Windows folder through Environment.GetFolderPath with SpecialFolder.Windows, yet it stores the result in systemDrive. That value is a folder, not a drive root. It then stores the result of GetTargetFolderPath in programFilesPath. The existing comment says this value can be a missing, empty, or non-folder install location. If so, the target path falls back to one relative to the working directory, so it is not reliably Program Files. When the folder exists, the same variable is reassigned to the Velledex Logs subfolder. Both names suggest a meaning the code does not guarantee.

This is a pure rename. systemDrive becomes windowsFolderPath, and programFilesPath becomes targetFolderPath throughout: the Directory.Exists check, the Path.Combine reassignment, CreateDirectory, and the final targetFilePath. I keep the reassignment instead of adding a separate logs variable, so the control flow stays identical, including the relative-path fallback the comment describes. Nothing outside the method should need to change. Any test would only confirm that the source and target paths are unchanged for an existing and a missing target folder.